The payment activity imports the core payment gateway namespace under the alias `Helpers`. Every reference to the request, the response, the status and card-type enums, and the gateway extension methods reads as if it came from a generic helpers bucket. A few parameter names are also misleading: the card-type argument is called `masterCard`, and the gateway's response fields arrive as `obj`. Anyone reviewing the payment flow has to keep translating these names in their head. Please make the names say what they are, with no change to how payments behave.

This activity builds a `PaymentDirectRequest`, posts it to the gateway, and later gets the gateway's reply as a `NameValueCollection` in `PaymentRespond`. From that reply it constructs a `PaymentWindowResponse` and then runs its checks: the signature, a `RESPONSE_CODE` of "0", a `TXN_STATUS` of Captured or Authorized, and a non-empty `AUTH_ID`. All of these types, plus `eStatus`, `eCardType` and `GatewayExtension`, come from `BRADEBEX.Core.PaymentGateway`. The file reaches them through a using-alias named `Helpers`. That alias is the root of the confusion. Code like `Helpers.eStatus.Captured` hides the fact that this is gateway domain logic.

The simplest fix is to rename the alias to `PaymentGateway`, the last segment of the namespace it points to. Then every qualified reference reads as the gateway concept it is. I could drop the alias and add a plain `using BRADEBEX.Core.PaymentGateway;` so names stand unqualified. But short names like `eStatus` and `eCardType` could clash with, or be mistaken for, other types in the Droid project, which I haven't checked. Keeping a qualifying prefix is the conservative choice. I also want to avoid a second alias name that differs from the namespace, because that just moves the problem.

One edge case to weigh is that the alias name now equals the last segment of the namespace. Inside `BRADEBEX.Droid.Activities`, a using-alias declared in the namespace body takes precedence for `PaymentGateway.X` lookups. The only risk is a type or namespace named `PaymentGateway` nested under `BRADEBEX.Droid.Activities` or the class itself, and that still needs a look before I commit to the name. Since the alias stays file-local, nothing outside this file is affected.

Along the same lines, the parameters of `GtetMerchatAccNo` and `GetPassword` are named `masterCard`. They are actually a general `eCardType`, compared against `Amex`, so I'll rename them to `cardType`. `PaymentRespond(NameValueCollection obj)` becomes `responseFields`, which is what the collection holds. These are private methods, so the callers in this file (`request.CARD_TYPE`, `info.cardType`) pass positionally and need no change. I'll leave the misspelled method name `GtetMerchatAccNo` and the local `merchatAccNo` alone. Fixing them is reasonable, but it widens the change beyond naming the gateway concepts, and I'd rather keep this pass focused. The placeholder credential strings and gateway URLs stay exactly as they are.

Everything that must change is in this one file: the alias declaration, the two field types, the `PaymentWindowResponse` and `PaymentDirectRequest` constructions, the `eStatus` comparisons, the two `MaskedCardPAN` calls, the `Post_PaymentDirect` call, and the `eCardType` parameter types and comparisons in both credential helpers. If I miss a single `Helpers.` reference, the build fails, so the compiler checks that I caught them all.

For testing, behaviour must stay identical. The useful check is that the project compiles. After that, run the payment flow against the simulator endpoint and confirm that approval logic, the masked card number and the `ReferenceName` format come out the same as before. If there is any unit coverage around `GtetMerchatAccNo` and `GetPassword`, it should still show Amex and non-Amex choosing different values in both live and test modes.